The fade component's pause-resume logic and the UpdateFade routine use placeholder local names like num and num2. That makes the timing math hard to follow: how long the app was paused, the current real time, and the per-frame step. Rename these locals to say what they hold, so the fade code is easier to review and maintain. Behaviour must not change.

In the pause handler, when m_pauseTimeSeconds is non-negative, the code takes Time.realtimeSinceStartup minus that stored value, resets m_pauseTimeSeconds to -1, and, if the component is enabled, pushes m_fadeStartTime forward by that amount. So the local is the length of the pause, and I'll call it pausedSeconds. That matches the name the same pattern gets in the save manager, which compares its paused time against 1800 seconds. In UpdateFade, num is the current real time and num2 is the frame delta, capped at 0.1 seconds by Mathf.Min. They become now and deltaTime. The deltaTime local only shadows Unity's Time.deltaTime by name, not by scope, so no expression changes meaning.

This is a pure rename, so I'm leaving every expression alone: the early return when now is before m_fadeStartTime, the clamp of m_fadePercent to 0 through 1, the instant jump to 1 when m_fadeDuration is not positive, and the Lerp into m_panel.alpha. A test only needs to confirm the result is unchanged. Panel alpha should follow the same curve over a fade, and a pause should still shift the fade start by the paused interval. The other files getting similar renames need no changes coordinated with this one.